In the claw-machine scene script, two local variables have meaningless names: `zzz` in the distance/fx calculation and `yy` in the random doll placement. A reader cannot tell what they hold. Give them descriptive names without changing behaviour, so the code is easier to follow and maintain.

In the method that computes `fx`, the squared distance between `cube` and `zhuazi` in local x/y is stored in `zzz`. Its square root is then taken as `AB`. Because the value is the square of AB, I'm naming it `ABSquared`. I notice that `fx` then squares `AB` again instead of reusing `ABSquared`. Simplifying that would change floating-point results slightly, so I'm leaving the formula alone and only renaming. Further down, `yy` holds `UnityEngine.Random.Range(1, 4)`, which with the int overload gives 1 to 3. The switch uses it to choose which x range the doll spawns in, so `area` describes it better.

Both variables are locals, so nothing outside these methods refers to them. I only need to make sure every use inside each method gets renamed, and that the new names don't clash with fields or other locals in scope. That is worth a quick check for `area` in particular. Behaviour should be identical: the same `fx` log output and the same spawn distribution. A compile is the main verification.